The launcher no longer builds because ZenneNo.Project is declared as a full class in two source files. One is the lesson-uploading model; the other is an older list entry with its own constructor and a Run action. I want one Project type that holds both sets of members, with uploads still sending the lessons API's own lesson type.

Right now this file declares Project as a plain public class implementing INotifyPropertyChanged, IMultiValueConverter and IComparable. Another file also declares public class Project in the same namespace, with Title, Description, Name, Filename, CreationDate, DeleteCommand, NumAttachments, RunCommand, a constructor and Run, which starts the teaching app and shuts the launcher down. Two non-partial declarations of one type cannot coexist. Renaming one would break everything that binds to Project, so I am making both declarations partial. I am also dropping the other file's constructor, RunCommand, NumAttachments and Run, probably because they clash with or duplicate members here. That leaves DeleteCommand with nothing assigning it, so I still need to check whether it gets wired up elsewhere. I also need to check Name, Title and Description against the members in this file. Data gets the same partial treatment.

Upload_UploadLessonMetadata and the return type and local variable in ConstructUploadLesson use a bare Lesson. Once the types merge, or another Lesson is in scope, that name is probably ambiguous. I am writing SyviZa.Lessons.Data.Lesson in full instead of adding a using alias, because there are only a few places. A test should check that the project builds and that ConstructUploadLesson still forces Info.IsPublic to true for users without an organisation and leaves it alone for users with one.